When a purchase bill gives a line's expiry as a full date, such as 05/03/2025, the import misreads it. It either picks up a wrong month and year or drops the expiry entirely. Full-date expiries should import as the correct date, and month/year forms like 03/25 should keep working.

ParseExpiry first tries an alphabetic month form. After that it runs a loose month-separator-year regex that matches anywhere in the text. On "05/03/2025" it takes "05/03" as month 5 of year 03, which gives the wrong date. On "15/03/2025" or an ISO "2025-03-15" the first match has a month above 12, so the method returns null and the line loses its expiry. The regex has no idea that the digits it matched are only part of a longer date.

I'll make the month-year match stand alone. Lookarounds will reject it when a digit, slash or hyphen sits right before or after it, so a three-part date no longer yields a month-year. Then, where the line item is built, I'll fall back to ParseDate on the same ExpiryDate cell when ParseExpiry returns null. That way real full dates come through as dates instead of being dropped. The table reader has its own copy of this regex, which gets the same lookarounds. Whether that reader also needs a full-date fallback still needs a look. Tests should cover "03/25", "3-2025", "05/03/2025" and an ISO date.